The game tests depend on the machine's UI language. The start helper uses whatever CultureInfo.CurrentUICulture is in effect, so on a Russian (or any other changed) system the English title and other text assertions fail, and one test leaves the culture altered for whatever test runs next. The tests should pass the same way on any system language.

Today the start helper resets the persistent data path and PlayerPrefs but leaves CultureInfo.CurrentUICulture as it is, so every test that checks English strings quietly assumes an English host. The Russian-language test works around this by saving the culture, switching to ru-RU, calling start, and restoring the saved value at the end. If an assertion fails in the middle, the restore never runs and the next test inherits ru-RU. I'd rather make start itself set en-US, as part of the "fresh start" it already describes, and update its comment to say so. Then no test has to save and restore the culture.

The Russian test then has to change order: it calls start with no commands first, switches to ru-RU, and plays "tap openDrink" on a new Scene instead of calling start again, since start would now reset the culture to English. For the final English check it builds a new Scene directly rather than calling start. What the test checks stays the same: ru-RU gives "Да" and the Russian title and shake text, missing keys like "nothing" fall back to English, and en-US gives "Yes" and "Choose an item".